The login window controller still depends on the old core service, login-result and sync-orchestration namespaces, which are being retired across the Mac client. It also gives no way to build the window with its collaborators supplied from outside: the auth portal URL source, network detector, fraud and MAP metadata, and app shutdown. The metric helpers probably now name their level argument `level`, so the load-failure handler's calls no longer match them. The window should build against the new layering and take its dependencies explicitly. A missing dependency should fail at once and clearly, and the sign-in page should still load once the network is available.

The controller still imports `CloudDrive.Core.Service.Api`, the core `ApiResult` and `Services.Login` namespaces, and the Maestro namespace. Other files in the same move are dropping the same core imports, so these should go too, as long as nothing left in this class needs them; I will confirm that by building. The `FailedLoadWithError` handler logs a fatal entry, records the `LoginPageLoad` health metric and the `LoginScreenLoadFailed` business metric at Information, then clears `_lastWebViewRequestWasASuccess`. Its only problem is that it passes the level through a `severity:` argument name, which the helpers probably no longer accept. Renaming it to `level:` keeps the same metrics at the same level.

For construction, the file imports both Autofac and Splat. I could resolve each dependency inside the class through a locator, but that hides what the window needs and makes it hard to test. I would rather have one public constructor that takes `IAuthPortalUrl`, `INetworkDetector`, `IFraudMetadata`, `IMAPMetadata` and `IAppShutdown`, passes a fresh `NSWindow` to the base, and lets the container supply the rest. Each argument is checked with a null-coalescing throw, so a bad registration shows up right away as an `ArgumentNullException` that names the argument, not later as a null reference in a web view callback.

After the checks, the constructor reads `GetUrlForAuthCode()` once, caches it, builds the `LoginWebPolicyDelegate` from that URL, and calls `InitLoginViews()`, so the view hierarchy exists as soon as the object does. I will not load the page here. `_lastWebViewRequestWasASuccess` defaults to false, so the first network-availability callback will trigger the load. That gives one path for the first load and for recovery after a failed load, and nothing is requested while offline.

Tests should check that each null argument throws with the right parameter name, and that the auth-code URL is requested once and handed to the policy delegate. They should also check that a load failure records both metrics at Information and clears the success flag, so the next availability callback reloads the page. I still need to check the registration, and any call sites that build this controller, against the new constructor.